Rovers spawned from the toolbar's "Spawn New Rover" button do not number themselves the way a spawned car does. They are never given an ID or entered in the level's unit list, so they probably cannot be told apart. A spawned rover should work like any other unit: numbered in turn, and showing its commands such as "Explore" when selected.

Today ClickToMove.Start only records the root's position as targetPosition. Nothing gives a toolbar-spawned rover an ID unless something else numbered it first. The new comment calls that something "the old toolbar's" numbering, and I should still check that the current toolbar really does not do it. CarMove already numbers itself on start, so I'll follow the same pattern in ClickToMove.Start. If GetID() is 0, it bumps UnitManager.numRovers, stores the root in levelGen.levelUnits under that number and calls SetID on the root's genericUnit. Putting this in the vehicle's own Start, and not in the toolbar, also covers any other path that creates an unnumbered vehicle. Keeping the 0 check means units that already got an ID are not numbered twice.

The test spawns two rovers and asserts that their IDs are 1 and 2. It then selects the second one and expects "Explore" on screen, which shows the numbered rover behaves as a working unit.